The launch and retry job tests check the screen fade only through a logged "Fade: image fill 0.5" line read halfway through the transition. That ties them to how the fade happens to be drawn, not to how far it has progressed, so a change in its look breaks them. They should check the fade's own progress early in each transition, in the right direction for each case. They should still confirm that the services and ads come up once the fade is done.

Right now both jobs wait 0.5 seconds, dump the scene with "show", and look for the image fill text. Then they wait another 0.6 seconds and check the firebase, admob and unity ads lines (launch) or the interstitial, the removed dead dog and the new run state (retry). The fade is probably a cutout effect now, so the image fill line no longer says anything useful. I'll read Play.Get<Fade>("Fade").cutoutRange directly instead.

I'll sample at 0.25 seconds rather than 0.5, so I can tell which way the fade is going. On launch it should be clearing, with cutoutRange between 0.7 and 0.8. On retry it should be closing in, between 0.2 and 0.3. Using a range rather than an exact value allows for frame timing. To keep the total wait at 1.1 seconds, the second wait becomes 0.85. In the retry job the first log is no longer needed, so the log string starts from that second wait. All the later assertions stay as they are. It's probably worth a look whether any other test still expects the image fill line.